When the game camera is fully zoomed in on its rail, play moving to the right side of the field does not carry the camera sideways along the rail with it. The camera should keep following the action horizontally at any zoom level, or players lose sight of the ball.

pcCurve caches its last evaluation. It only recomputes when t differs from m_lastT and the curve has points; otherwise it hands back the cached position and rotation. That cache ignores the curve's own transform. The camera rail probably moves one curve along another as the zoom changes. If the rail then asks a moved curve for a t it asked for before, it gets a point computed for the old pose, and the camera stays where it was. I'll also record the transform's position and rotation with each result and recompute when either differs. Dropping the cache entirely would work too, but it's there to save rebuilding the point lists every call. Having the rail clear the cache itself would tie every caller to this detail. The no-points case still keeps the previous result.

The test in the camera HUD suite pins the behaviour. I set both vertical-zoom margins on the rwGameCameraRail to -1 and step until verticalSet stops changing, so the zoom has settled. Then I move every human player and the ball to x = 15 and step two seconds. The test asserts that horizontalSet exceeds 0.6 and the camera's x exceeds 4, which catches a camera frozen at the stale spot.